Several names in the BallSpill code are misspelled or misleading: ResetSoStart, ResetSoSaved, Revers, ReversOrStop, CreatLevel, FingEyePos and isCoverd, plus local variables like div and jumpHeight used for unrelated values. They make the code harder to read and search. All of them should be spelled correctly and say what they mean, with behaviour unchanged.

In this manager the two reset methods are called ResetSoStart and ResetSoSaved. The first resets the player, then platforms, enemies and sensors to their start state. The collision handler for Cat12 push obstacles calls Revers on an enemy or ReversOrStop on a platform. The base-class virtuals and their overrides use the same misspellings, and the screen that drives the level calls the reset methods by those names. I'll rename them to ResetToStart, ResetToSaved, Reverse and ReverseOrStop. Only the names change, not the bodies. That keeps the change a behaviour-preserving rename rather than mixing in any logic edits.

Because Revers and ReversOrStop are virtual, every override has to be renamed in the same pass. A missed override with the `override` keyword would fail to compile. A stale comment that mentions Revers should also be updated. The same sweep covers CreatLevel, FingEyePos, isCoverd and the misleading locals div, jumpHeight, xWidth and yHeight. Other files I haven't checked probably need the same renames. Tests need nothing new: the project building, and reset and reversal behaving as before, are enough.